In the main window, several menu items, toolbar buttons and the periodic timer do nothing. Choosing Exit from the menu or the toolbar does not close the application. Switching user from the menu or the context menu has no effect, and neither do the subject-setting menu and toolbar entries or the debt-calculation menu. The main form's timer work never runs. The event-handler code for all of these already exists, but it is never called. Each of these controls should trigger its intended action exactly once per click, and the timer should tick, so the main window behaves as its menus suggest.

Frm_Main holds a set of private event-handler subs with the standard (sender, EventArgs) signature: Timer1_Tick, Menu_Exit_Click, Btn_Exit_Click, Menu_Switch_User_Click, Menu_Subject_Click, Btn_Subject_Click and Menu_Bank_Debt_Analysis_Click. None of them has a Handles clause. Unless something subscribes them by hand, they are dead code. That explains the symptoms: the menu and toolbar items exist in the designer, but clicking them reaches no handler, and the timer's Tick event has no subscriber, so the counter logic in Timer1_Tick never advances.

There are two ways to wire them. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses on the methods. I prefer Handles. It keeps each handler next to the control it serves, and the sibling partial files of Frm_Main get the same treatment for HouseMgr_Click, LockSystem_Click, FormClosing and others, so one convention runs through the whole form. For handlers shared by two controls, I list both: Menu_Switch_User_Click handles MenuLogin.Click and cmLogOut.Click. The exit handlers map to MenuExit and ToolExitSystem, the subject handlers to MenuSubjectSetting and ToolFinanceSubjectSetting, debt analysis to MenuDebtCalc, and the timer to JALTAZO_Timer.Tick.

Handles only compiles if each of those controls is declared WithEvents, so I need to check the designer declarations for every name I reference. The bigger risk is double subscription. If any AddHandler for these events exists somewhere, adding Handles would make the handler fire twice. That would run Close twice or open the subject form twice. I need to search the project for existing AddHandler or RemoveHandler calls on these controls before relying on Handles. I also still need to check whether JALTAZO_Timer is enabled and given an interval, because wiring Tick alone won't make it fire if it is never started.

For verification, a test or manual check should confirm several things. Each listed menu and toolbar item invokes its handler exactly once per click. Both MenuLogin and cmLogOut reach the switch-user path. Both exit entries close the form, which in turn should raise the FormClosing and FormClosed handlers now wired in the sibling file. The timer's tick count should advance while the form is open. It is also worth confirming that the login-check branch in the subject and debt handlers still runs when no operator is logged in, rather than opening the target form.